The text display code is hard to read and maintain because its locals have names that say nothing: b0, g0, s0, zz, zz0 through zz9, zzz4, zzz5, z4, bi, b1 and xx. Anyone fixing the display-code parser, the link hit areas or the image handling has to work out from context what each one holds. The names should say what each value is: the measuring bitmap and graphics, the measured size, the code name, the tab positions, the link parts, the image parts and the font style. Nothing the display draws or measures should change.

The two methods that show the display measure the text first. Each makes a 1x1 Bitmap called b0 and a Graphics called g0, calls MakeDisplay with show set to false to get a Size called s0, disposes both in a finally block, and then passes s0's width and height to TheShadow.Area and TheInfo.Area. The parser that reads the display codes is worse. The upper-cased code name is zz. The XTAB and YTAB values are zz0 and zz1. The LINK text and target are zz2 and zz3, its start position is zzz4 and zzz5, its color is bi, and its measured size is z4. IMAGEDATA uses zz6, zz7, zz8 and a bitmap b0, and IMAGE uses zz9 and b1. In DisplayText the accumulated FontStyle is xx.

None of this is a bug. The logic is correct, but every reader has to trace each name back to where it is assigned. Comments already explain the subtle parts, such as saving the link start before DisplayText moves t_pos. The names fight those comments instead of carrying the meaning themselves. So this is only a rename, and behaviour stays exactly as it is.

For the measured size in the show methods I'll use t_size. The parser already passes its running size as ref t_size, so the value that comes back is the same thing under the same name. The scratch objects become measure_bitmap and measure_graphics. In the parser I'll follow the file's existing snake_case style with a short prefix for each case: code, x_tab, y_tab, link_text, link_target, link_x, link_y, link_color, link_size, image_width, image_height, image_data. A name like "width" alone would be too vague next to t_size and t_pos. The FontStyle becomes f_style, next to the existing f_bold, f_under, f_italic, f_name and f_size. I'll leave li, f and sz alone because they are already clear enough where they are used.

The main thing to watch is scope. In C#, locals declared in one case section share the scope of the whole switch block. So every new name must be unique across all cases and must not shadow anything in the enclosing method. That is why the two bitmaps get different names, data_bitmap and file_bitmap, instead of both being called bitmap. In the show methods I need to check that t_size is not already a parameter or field there. I also need to check that code, link_x and the rest are not already used elsewhere in the parser method. Every use of each old name must be renamed, including inside Math.Abs(zz1), the LinkItem rectangle, the Imaging.BitsFromBase64 call and the try/finally disposals. A missed one will either fail to compile or, worse, bind to a different variable.

The same cleanup fits the small escape routine In in another file, where the flag p becomes chr_escape. The underscore handling there stays the same: the character after an underscore is kept as is, and a trailing lone underscore is dropped. Any other code that uses these locals is method-internal, so no callers change.

A test should confirm that the output is identical, not improved. Measure a sample text that uses SCALE, XTAB, a negative and a positive YTAB, a LINK and an IMAGEDATA block. Check that the Size returned by MakeDisplay is unchanged, and that the link rectangle and target recorded in link_list are unchanged. A check on In should cover an escaped underscore and a trailing lone underscore.